The player status dump prints name, position, HP, level, EXP, money, fury and weapon. It shows nothing about the current avatar form, buff states, effective speed or attached skills. That makes it hard to check whether a form change (for example pressing I) actually happened and which skills came with it. The dump should report these too.

Right now the player line reads only from PlayerManager, its status and its inventory. The CharacterSystem carries subAvatarNM, bEnergyUpStatus, bFatStatus, speedFrozen, Speed, speedMulFactor and speedInc, and DamageManager holds bInvincible. None of these reach the output, and neither does the skill list NewSkillManager keeps per instance ID. So after a form swap I can't tell from the dump what the player turned into. I'll add a second "form" line in the same branch, which only runs when a player exists. It always prints the form name, and prints the flags only when they are set. The effective speed is speedMulFactor times Speed plus speedInc, formatted to two decimals. Skills are listed by type name with the "NewSkill" prefix stripped.

A few risks remain. GetComponent<DamageManager>() could return null, and GetSkillBaseById could return null when a character has no skills. Both still need a look before I rely on them. The skill list also uses Select, so the file probably needs System.Linq if it doesn't already import it.

The skill trigger-type filtering in NewSkillGeneral is changing alongside this. That is why seeing attached skills matters: a swap-in FireArmor ought to show up. A test should press I and then pin the form name emelieshou, the Bow weapon, and a FireArmor parented to that avatar.